Every shroom item is hardwired to be crafted at the RationStation at level 1, no matter what the recipe configuration says. Server admins want to choose the crafting station and the required station level per shroom through the recipe config. Shrooms without a config entry should keep the RationStation at level 1.

Right now each shroom item built from its source prefab gets Crafting.Add("RationStation", 1) with literal values, and the debug log prints that same fixed name. SetupShroomRecipe then configures the recipe through RecipeManager, but the station is already fixed before that runs, so any station or level a user puts in the recipe config is ignored. The fix is to look up the shroom's recipe config by shroomDef.ShroomId before registering the station. I'll pass its CraftingStation and StationLevel to Crafting.Add and fall back to "RationStation" and 1 when the config or either field is null.

I set the station at this point rather than inside SetupShroomRecipe. The station has to be registered on the item, and this keeps the existing order of calls intact. The log message should show the station that was actually used. I still need to check two things in RecipeManager: what GetRecipeConfig returns for a shroom with no entry, and what happens when CraftingStation is an empty string, since an empty string won't trigger the fallback. A test should check both cases: a configured station and level are applied, and a shroom with no config gets RationStation at level 1.